After a companion recovers everything from its grave, the afterlife record still doesn't show that grave as done. The grave entry should be marked emptied once all units are back, so the `lc_respawn status` report agrees with the recovered inventory and the vanished tombstone.

Today the auto-recovery path transfers items out of the tombstone and sums the stacks it got back, then clears the mission. The companion reports its things are back and the tombstone goes away, but nothing updates the grave entry in the afterlife book. Its state stays at whatever it was before, so later status output is stale. The fix belongs right after the transfer. When it succeeded and `remaining` is zero, I look up the entry by `incidentId` through `AfterlifeKeeper.Update` on the commander's afterlife blob and set it to `GraveState.Emptied`. A missing entry returns false, so nothing is written.

I only mark it on full recovery, because a partial take should leave the grave open for another pass. In the AutoRecovery test I add a `lc_respawn status` call and assert it reports "10 units in 1 stacks, state Emptied." That matches the 10 wood buried and recovered.